Importing an offline audit file fails when the file begins with a UTF-8 byte-order mark, and the window's own export writes exactly that. Such files should import the same as files without the mark. The tests should also cover this case, since today they never produce it.

ReadDocument reads the whole payload and checks that the stream has nothing left. It then passes the raw bytes straight to JsonDocument.Parse. That parser does not skip a leading UTF-8 BOM, so a file that starts with EF BB BF is rejected. The window's export writes one. The fix in ReadDocument is to check whether the payload starts with the BOM bytes and, if so, parse the memory from offset 3. Decoding to a string would also handle it, but slicing keeps the byte-based parse and adds no allocation. Files without a BOM still parse from offset 0.

The test currently writes the export with File.WriteAllText and no encoding, which produces no BOM, so it never exercises this path. Passing System.Text.Encoding.UTF8 makes it write the preamble, as the export does, and the round trip through ReadDocument should then still succeed. I should check whether other tests or the hash check over the account and row arrays read the file's bytes separately, since those might also see the BOM.